The add-bill page checks permissions with bare numbers: 15 for sales bills and 16 for purchase bills. These numbers appear in the page-load check and in each of the web methods (quantity lookup, item lookup, units, end dates). Nothing in the code says what they mean, so it is easy to use the wrong one or miss a spot when permission IDs are reviewed or renumbered. I want every one of these checks to refer to the sales-bill and purchase-bill permissions by name. The behaviour should stay exactly as it is now.

Right now Page_Load in pages_add_bill looks at the query string "t". If it is "1", it calls VerifyPermission(15). If it is any other value, it calls VerifyPermission(16). If "t" is missing, it falls back to 15. Then it redirects to the login page when pageView is false. The static web methods call get_permissions and check index [0]. ProcessRequest_qty picks 15 or 16 based on whether tr_type_ is "1". ProcessRequest_item_id, ProcessRequest_units and ProcessRequest_end_date each allow the call if either 15 or 16 grants access. The numbers themselves are the only problem: a reader has to know that 15 means selling and 16 means purchasing.

The project appears to have a class_permision type that holds permission identifiers, including bill_s and bill_p. I'll use those names rather than adding private constants to this page, so the IDs live in one shared place. Before swapping them in, I need to confirm three things. First, that bill_s really is 15 and bill_p really is 16. Second, that both have a type that VerifyPermission and get_permissions accept, whether that is an int const or an enum with a matching overload. Third, if they are enum members, that the conditional expression in ProcessRequest_qty still has a single type on both branches. If the values turn out to differ, this would become a behaviour change instead of a rename, so that check comes before anything else.

Edge cases stay the same. A missing "t" still falls back to the sales permission, and a "t" that is anything other than "1" still means purchase. For tr_type_, anything other than "1", including a missing value, likewise means purchase. A useful test compares outcomes against the current behaviour: a user with only the sales permission, one with only the purchase permission, and one with neither. Each should be run against the page load with t=1, t=2 and no t, and against each web method. The null returns and the redirect should match what happens today. I should also search the rest of the project for other bare 15 or 16 permission checks, though changing those is outside this page.